Several equipment UI scripts use vague or misleading local names, such as tempList, lisr, ussueNum, targetNum, isicon and num. This makes the refine, craft and display code hard to follow. The request is to rename these locals so each says what it holds, with no change in behavior.

In EquipRefineUI.ClearPanelList, the local tempList collects every child of PanelScrollList.transform. The coroutine then calls DetachChildren and destroys each collected GameObject through NGUITools.Destroy. The name tempList says nothing about what the list holds. Calling it children matches its use, since it is filled from GetChild(i) over GetChildCount. The same kind of naming problem appears across the related equipment scripts, so I'm tidying them together: targetNum is really a fragment ID, ussueNum is the required count, lisr is the effect list, and num is the fixed effect count of 9.

This is a rename only. The order of detach before destroy stays as it is, and so do the loop bounds and the iteration over the detached children. I'm not restructuring anything, for example by destroying in reverse order without a copy. The existing comment explains why detaching comes first, and I'd rather keep that behavior untouched. No new test is needed. What I should check is that every reference to the old local in this method is updated, so it still compiles and the panel still clears fully on refresh.